Looking up a project by address sends the province, city and county as a JSON body on a GET, so the server never receives the condition. The paged gateway listing also ignores its filter and calls a hardcoded URL. Both lookups should pass their conditions, and use the configured gateway path, so results match the request.

In the find-by-address lookup I serialize `cndn` with JsonConvert and hand it to `JsonData` as the content of a `HttpVerb.GET` request. A GET carries no body, so the province/city/county never reach `find_project_by_addr/`, and the result probably comes back empty or unfiltered. The fix is to put the three fields into a query string appended to the path and call `JsonData` without content. The values go in as they are, so any characters that need URL escaping are left to whatever `JsonData` or the server does. That still needs a look, since Chinese place names are likely.

`GetPagedGateway` takes a `StringBuilder` condition but ignores it and fetches a literal gateway-solution list URL. I'll build the URL from `Cmds.root.GatewayPath` plus "?" plus the condition, so it follows configuration and actually filters and pages. A test should check that the outgoing URLs carry the address fields and the gateway condition.